Complex filters build SQL bind parameter names straight from the filter's field name. When a field name contains characters that are not letters, digits or underscores, such as spaces, dots or brackets, the resulting parameter name is malformed and the query fails. Parameter names should come out as plain tokens whatever the field name holds, while filtering keeps working as before.

In the complex-filter loop, once `ValidComplexFilterOperations` accepts `cf.operation`, the code builds `_paramName` as ":filter_" plus `cf.fieldName`, and `_paramName2` the same with "2" appended. If the first name already exists in `SQL.paramList`, it falls back to `string.Format(":filter{0}_{1}", x, cf.fieldName)` and bumps `x`, and if the second does, it falls back to `":filter{0}_{1}2"` without bumping `x`. So the raw field name ends up inside a bind placeholder. Any character outside a simple identifier can break placeholder parsing or produce a name the driver rejects. The column itself is taken from `field.DBFieldName`, so the parameter name only has to be a unique, well-formed token. It does not need to match the field text.

I'll add a small helper that keeps only ASCII letters, digits and underscores and returns an empty string for null. All four places that build a name will use its result. I'm not reusing the bracket-escaping helper above it, because doubling "]" suits quoted identifiers, not parameter names. Two different field names can collapse to the same cleaned token, and a field made only of stripped characters gives ":filter_". The existing duplicate check against `paramList`, with the `x` counter, should still keep the names distinct. A test should pin down that a field with spaces or punctuation produces a name made only of letters, digits and underscores, that two fields cleaning to the same token get distinct names, and that plain field names give exactly the same parameter names as before.